Several methods in this PlayableBehaviour class can hang or crash at runtime. Some loops compare against a field that the loop body keeps raising, so they run until integer wraparound instead of a bounded number of times. Several integer divisions throw DivideByZeroException when their divisor happens to be zero. Some string fields also start out null. These members should finish promptly and without exceptions for any field values: each loop should run as many times as its bound held at entry, zero-divisor steps should leave their targets unchanged, and the strings should start empty.

Today the three loops in this class all use `i < field` as the condition, and the body increases that same field. In the first and third loops, FFGetAuxSendValueForPosition gets a freshly incremented counter added to it on every pass. In the second loop, CBGetActorStaticSkillData goes up by one on every pass, in step with `i`. The existing comments already say this: for a positive start the gap never closes, and the loop only ends once the bound wraps negative. That is effectively a hang inside a playable behaviour. Beside these loops, `UNFGetDownloadSpeed / FFAddDesignSerializedLevel` and `FUNCShowOneWidget / UNFGetDownloadSpeed` are integer divisions that throw when the divisor is zero. Nothing in this class rules that out. In the third loop's method the divisor is the counter that the loop itself increments. m_cPatch, m_ES and m_psthomogeneous are declared without initialisers, so they start as null.

The cause of the loop problem is that the bound is read again on every pass. I will read it once into a local, using `int i = 0, n = field; i < n`. I considered an alternative the code invites: stop mutating the bound inside the body. That would change what these methods leave in the fields afterwards. Snapshotting keeps every side effect of the body and only fixes how many passes run. The loop runs the starting value's number of times, and zero or negative starts still skip it. The comments above each loop currently describe the unbounded behaviour, so I will rewrite them to say the bound is read once.

For the divisions I could catch the exception, or force a divisor of 1. Catching hides the problem and costs more. Substituting 1 would write a made-up value into the target. A plain `!= 0` guard that skips the assignment is clearer. It leaves cbInitLicenseCfgInfo and m_stShaker holding whatever they had before, which is the least surprising result. The comments that currently say "throws DivideByZeroException" will change to say the step is skipped. The floating-point lines, such as `Mm_ivertices /= Mm_ivertices`, do not throw, so I leave them alone.

For the strings, I will initialise the three fields to string.Empty. Concatenating nulls is harmless in C#, but a null passed as a format string to string.Format throws, and sibling classes pass such fields to string.Format. Fields like these are probably used that way somewhere in this class as well, so starting them empty removes that risk cheaply. The other public string and bool fields do not need this.

Edge cases: a snapshot value of zero or less still means no passes. The body's additions can still wrap without an exception, because this arithmetic is unchecked by default, and I am not changing that here. In the third method, the guard on FFAddDesignSerializedLevel matters most for a start of -1, when one pass brings it to zero. The same set of fixes is needed in the other generated behaviour classes, which get the same snapshot loops, zero guards and string.Empty initialisers. I will not claim more about them than I check.

Tests should pin down the following. With a positive starting bound, each loop body runs exactly that many times. With a zero or negative start, it runs no times. A zero divisor leaves cbInitLicenseCfgInfo or m_stShaker unchanged and raises no exception. A nonzero divisor still gives the truncated quotient. A freshly constructed instance has empty strings rather than null in the three fields.